The deck finisher decides whether an archetype is a real card by calling an `IsCard()` extension on the archetype itself. It should use the shared card check in `ArchetypeUtil`, which other deck code probably relies on too, so that finishing a deck never disagrees with other deck views about what counts as a card.

Right now `isValidCard` in DeckFinisher calls `arch.IsCard()` and also requires that the archetype's `ArchetypeTags` are not hidden. The card part of that test is the one I want to route through a single place, `ArchetypeUtil.IsCard(arch)`. The new deck counts-by-type work probably classifies cards the same way, and keeping the logic in one static helper is simpler than keeping an extension method in step with it. Whether the extension can then be dropped needs a search of its other callers first. I keep the hidden-tag condition exactly as it is, so hidden archetypes are still filtered out.

While I'm in the file, I also make `GetCards` read `this.possibleCollection` explicitly. That is purely stylistic. The null check still throws the same `InvalidOperationException` with "Can't finish deck!".

If `ArchetypeUtil.IsCard` gives the same answer as the extension, behaviour shouldn't change. A test worth having is one where a non-card archetype and a hidden card are both left out of the pool the finisher chooses from.